When any single country's betting countdown on the lottery page reaches zero, the entire game freezes. Global time stops, so the other countries' countdowns stall as well. Only that country's timer panel should disappear, and the game's time and the other countdowns should keep running.

TimeCountDown in UILotteryPage counts TimeLeft down once per second and writes it into the Text. When TimeLeft reaches zero or less, it sets Time.timeScale to 0, hides countD's parent panel and stops. Every country button runs its own coroutine, but Time.timeScale is global, so the first one to finish pauses everything. The other coroutines wait on WaitForSeconds, which uses scaled time, so they never advance again. Turning timeScale back on somewhere else would only patch over the problem. The countdown has no reason to touch global time at all, so I will delete that assignment and leave the hide-and-break in place. I will also fix the summary comment so it no longer says the countdown zeroes timeScale.

A test should give two countries a short and a long openLeftSecond. It should run frames until the short one finishes, then assert three things: that country's Image panel is hidden, Time.timeScale is still 1, and the other country's TextTime text keeps changing afterwards.